Many service tests assert that a failing call raises exactly a FaultException. If the services start reporting failures as more specific fault types that derive from FaultException, for example typed faults carrying detail, these tests fail even though the call did fail as intended. The tests should accept any FaultException, base or derived, so they check that the call fails and not which fault subclass it uses.

Right now these tests use xUnit's Assert.Throws<FaultException>, which passes only when the thrown exception's type is exactly FaultException. A derived type such as a generic FaultException<T> fails the assertion. That check is too strict for what the tests mean. They want to confirm that a call with a bad request, a missing permission or a closed session is rejected across the service boundary. Which fault subclass carries the error is not what they test. If the host or the services move to typed faults, probably the reason this comes up now, every one of these assertions breaks for no real reason. Assert.ThrowsAny<FaultException> accepts FaultException and anything derived from it, and it still rejects unrelated exceptions such as a plain timeout or an invalid operation.

I'd rather switch the assertion than pin each test to a specific FaultException<T>. Pinning would tie every test to detail types the tests don't care about. The change has to go into every test class that asserts on faults, including this one, the encounter, phone call, orders, procedures, tasking, imaging and security tests, and any others still using the exact form. Two places need a closer look. PhoneCallTests reads .Message from the result, and ThrowsAny still returns the exception, so that keeps working. In this file, the follow-up check on the log text is a separate assertion and is unaffected by this change.